The game job tests drive the UI by calling controller handler methods directly, for example the play handler on GameModeSelectViewController or the start-game handler on LobbySceneController. That skips the real buttons, so a button that is badly wired, hidden or not clickable would still let the tests pass. The tests should press the actual on-screen buttons the way a player does, through the button's path in the scene. Where it matters, they should also check that the call itself returned no error.

Today the helper that picks a game mode finishes with "call GameModeSelectViewController.HandleClickPlay". The lobby helpers and the role-list validation test start the game with "call LobbySceneController.HandleClickStartGame". These calls reach the handler methods directly, so they prove the logic behind the buttons and nothing about the buttons. The play call's output is also thrown away, so a failed call only shows up later as a WaitForScene timeout with a vague message.

I'll switch these to clicking the real scene objects. Play becomes "call HomeSceneController/GameModeController/ButtonPlaySolo.OnPointerClick null". Start becomes "call LobbySceneController/StartGameButton.OnPointerClick null". Calling OnPointerClick with a null event is the same path-based style I'm using for the Pirate duel menu and the shop buttons. For the Pirate duel menu I also assert that the Scimitar button is listed with the "[button]" tag in "show" before clicking it. Keeping one style across the suite is better than mixing handler calls with clicks. For play I'll assert that Run returns an empty string, so a wrong path or a missing button fails right at that step. The start-game calls stay unchecked for now.

Edge cases: the object paths have to match the scene hierarchy exactly, so a renamed button now breaks the tests loudly instead of silently, which is what I want. In the validation test the click must still bring up the role-list dialog, with "The role list must have one role per player." and then "Only 1 Jailor may be in the role list.". The scene must stay "Lobby" afterwards. That shows the real button goes through the same validation as the handler did. The existing WaitForScene and role assertions already check the rest.